Several classes reach the run's event pool and clock through different names for the same operations. There is CalendarEventPool versus EventPool, Acquire/Release versus Rent/Return, Cancel, and ScheduleNow versus ScheduleCurrent. Callers should use one consistent vocabulary for pooled calendar events so the scheduling code reads and behaves uniformly.

Right now this hold-timer code rents an event from modelRun.CalendarEventPool(). When the hold duration is not positive infinity, it schedules the event normally, or through Clock().ScheduleNow when the duration is at or below double.Epsilon. On cleanup it calls Clock().Cancel and then returns the event to CalendarEventPool(). Other classes do the same work under different names, so I'm moving everything onto one set: GetEventPool() with Rent/Return, Clock().Unschedule for cancelling, and ScheduleNormalNow for the immediate case. Other call sites also use ScheduleFinal and ScheduleDeferredNow, which points to one clear set of priorities. ScheduleNow maps to the normal "now" slot.

The order of operations stays the same here. I unschedule before returning the event to the pool and then null the field, so a recycled event can't fire later. The infinite-duration path still creates no event. The renamed members have to exist on the run context and clock, and every other caller of the old names must move too, so the rest of the project needs a sweep. A test should check three things. An epsilon-or-zero hold fires in the current step. A finite hold fires at now plus the duration. Releasing early leaves nothing scheduled and returns exactly one event to the pool.